The error and step property getters in the shell services each declare a one-use local just to hold the "ERROR|" or "STEP|" prefix before passing it on. I want them simplified to match the cleanup going on across the shell code, with no change to what they return.

Both getters build a local, idChain, holding the prefix. The error one declares it with string and the step one with var. Each then calls SearchChainsBeginningBy with that local and a field index: 1 for "ERROR|text", where field 1 is the message, and 2 for "STEP|index|text", where field 2 is the step text and field 1 the index. The local adds nothing and its typing is inconsistent. The error getter also has an odd extra space of indentation and is missing the space after the comma in its call.

I'll pass the literal prefixes straight into SearchChainsBeginningBy and keep the field-index comments, since the numbers are the only part that isn't obvious. I'm deliberately not pulling the prefixes out into named constants. That would add new names for a one-use value, and the other cleanups here go the other way, inlining one-use locals. Behaviour doesn't change: same prefixes, same indices. Any existing test that feeds sample ERROR and STEP chains should still pass without edits.